Several token kinds report the wrong position. Line comments, block comments and Unknown tokens give the column where their text ends, not where it starts. A malformed number such as "12e" or "12." has its offset at its last character, not its first digit. Line counting inside block comments that span lines also needs checking, because tokens after such a comment must land on the right line and column. Every token should give the offset, line and column where its value begins, so that highlighting, diagnostics and navigation point at the right text.

The lexer already records a correct start offset for most of these tokens. The block comment takes tokenPosition.Offset + 2 and the line comment takes tokenPosition.Offset + 3. The unknown-token path keeps start, and the number path keeps startOriginal. For the column, though, each of them passes tokenPosition.Column when it builds the Token, and by then the scan has already advanced to the last character. The two Unknown returns in the number reader have the mirror problem. They use startOriginalPos for the column, which looks right, but they use tokenPosition.Offset for the offset instead of startOriginal. So each token mixes a start value with an end value, and a consumer that trusts both ends up pointing at the wrong place.

The fix is to capture the start column at the same moment the start offset is captured, with the same adjustment. The block comment gets Column + 2, the line comment Column + 3, and CreateUnknownToken gets Column + 1, matching the +1 on its offset. That column is then used in the Token. For the number reader I only swap the offset to startOriginal. I could try to work the start column back from the end column and the value length, but that breaks as soon as a value crosses a line, and block comments do. Capturing the start up front is simpler and does not depend on what the scan did afterwards.

The block comment also needs its loop reworked. Today it peeks a character and then, on a newline, consumes and resets Column to 0 and bumps Line. The value it then tests may not be the character the position now sits on, so the two can drift apart. I want one clear order. Consume a character and look at it. If it is '\n', reset Column to 0, add one to Line, then consume the next character and continue. That way the reset always follows the newline it belongs to, and the first character of the new line comes out at column 1. The rest of the loop, which handles the closing "*)", has to be checked so that it still fits a nextChar that has already been consumed rather than peeked. The line recorded for the comment stays the captured start line.

The edge cases I care about are these. The empty "//" case should still give a zero-length value. A block comment that ends at end of input should still stop on '\0'. An Unknown token right before a known token or whitespace should get a start column one past the position where scanning began, matching its offset. A malformed number's Unknown value is still built from startOriginal, so only the offset changes there.

Tests should pin exact offset, line and column triples. A line comment should start at the character after "//". A block comment whose value spans a newline should report its start line and column. The tokens after that comment should land on the following line at the right columns, since this proves the newline counting works. An Unknown token like "$q" should report its first character. "12e5" and "12.y" should give Unknown tokens whose offset and column are at the first digit.